Overlays do not agree on which OverlayDataSource values mean "read the datum" and "read the primary stream". Common overlays use Buffer/LiveStream, while Osprey overlays use Datum/Live or DataSource/Channel. Every overlay should use one consistent pair so the readDatum choice behaves the same everywhere.

Right now GearOverlay's constructor maps readDatum to OverlayDataSource.Buffer when true and to OverlayDataSource.LiveStream otherwise. Its sibling overlays use different names for the same two choices. TimeDelta, BrakePosition, ThrottlePosition, FrictionBubble, Tacho and SteeringAngle also use Buffer/LiveStream. DriveMode, ElectricVehiclePowerGauge, Odometer and LongitudinalG use Datum/Live. ChargeIndicator uses DataSource/Channel. The doc comment on readDatum says true means each sample and the datum value come through OnNewChannelValue, so true plainly means "datum" and false means the normal primary feed.

I'll settle on OverlayDataSource.Datum and OverlayDataSource.Primary and change every constructor to that ternary. I won't keep aliases. The enum itself probably needs reducing to those two members, and any remaining users of the old names need a look. A test should construct each overlay with readDatum true and false and assert that its data source is Datum and Primary respectively.